The test scene that the builder puts together is missing two pieces of wiring that the real scene has. First, pressing Start on the title hides the title and shows the main game and UI, but the main game's background music never starts. Second, the game window has no menu button that opens the options menu. Tests about the title music and about reaching the options menu need both pieces to act as they do in the game. Pressing Start should begin the in-game music, and the game window should have a working menu button.

BuildTitle gets the canvas, mainGame, ui and escape handler, and its Start button wires three SetActive calls. It hides the title and shows mainGame and ui. Nothing plays the game music when that happens. The music source is probably an AudioSource under engine.soundManager, and BuildTitle has no engine reference. So I have to pass the AdvEngine through from the caller, which already has it for BuildMainGame and BuildParts. Then I can look up the AudioSource with GetComponentInChildren and add one more target to the Start button, bgm with "Play". This stays close to the real scene, where the button's onClick list would call AudioSource.Play directly. I could write a small script that starts the music instead, but that would add behaviour the game itself does not have.

For the menu, I add a button named MenuButton under the game window and attach a MenuButton component to it. The optionsMenu field is a private serialized field, so I can't assign it directly. Build has to gain a Set helper that writes a non-public instance field by reflection, the way the scene file fills it in. escapeHandler looks public, so I assign it normally. Then I wire the button's onClick to the component's OnClick.

Edge cases: GetComponentInChildren returns null if soundManager has no AudioSource. The Button wiring would then probably fail or do nothing quietly, so I should check that the sound manager holds one. A test should press Start and assert that the game music is playing afterwards. It should also press the menu button and assert that the options menu becomes active and the escape handler still works with it.